The friend-invite inbox message still builds itself with the old notification type value FRIEND. The regenerated AppProtos definitions rename the notification types, so this no longer matches the schema. Friend invites should carry the type that matches the current protocol, so acknowledgements and inbox handling stay consistent.

WebMsgFriendInvite passes AppProtos.AckEntry.NotificationType.FRIEND to the WebInboxMessage base constructor. The rest of its setup stays as it is: SourceType, messageID, the localisation keys built from sourceType.ToString(), and dateCreated. The AppProtos types have been regenerated, and the notification enum now uses names like NotificationUserAlbumBroadcast, NotificationServerEvent and NotificationServerGeneral. FRIEND probably no longer exists, so this constructor is one of several call sites that need updating. The matching name for a user friend invite is NotificationUserFriendInvite, so I switch to that.

I'm only changing the enum member, not the base class or the keys. Other places that compare against the friend type, such as inbox filters, ack handling or switch statements, still need a look so they use the new name too. A test should build a WebMsgFriendInvite and check that its notification type is NotificationUserFriendInvite. It should also check that acking the message sends that value.